The test names in DecorationJobsTests begin with job-number prefixes such as J19_, J20_ and J21_. Two different tests share the J21_ prefix, which makes the numbers misleading. The names should read as plain descriptions of behaviour, like "AFloorIsPlacedFromTheBoxTakenBackAndSold", without numbering, so test output is clear and does not depend on an external numbering scheme.

The xUnit [Fact] methods here carry prefixes like J19_, J20_ and J21_ in front of otherwise self-describing sentence names. The numbering already breaks down: J21_AFloorIsPlacedFromTheBoxTakenBackAndSold and J21_APlacedFloorDraggedOverAnotherFreeSlotIsSavedThere share a number. The prefix adds nothing the sentence does not already say, and it ties each test to a scheme that drifts as tests are added or split. I will drop the prefix and keep the rest of each name as it is. I won't renumber, because that just brings the same drift back.

The test bodies stay untouched, so the change cannot affect behaviour. The sets such as InventoryHelper.Currency.Set("coin", 1000), the StartMarket() calls and SuperMarketMgr.Instance.AddDecorate remain as they are. Once the prefixes are gone, I need to check that no two methods in the class end up with the same name. Other test classes probably use the same J-prefix convention and should get the same treatment. I also need to search for any filters, scripts or docs that select tests by these names. No new test is needed. The existing ones only need to still compile and pass under their new names.